When the card information panel is reused for another card, it shows stale state from the previous card. Opening one commander and then a different one can leave the first commander's portrait, class tag and name image visible alongside the new one. Likewise, after viewing a card at level 3 or above, a lower-level commander, spell or building card still shows the max-level marker and keeps its experience text hidden. The panel should show only what belongs to the card now displayed, so players are not shown wrong art or a wrong level state.

Right now the commander activation only ever turns things on. It finds the child named after itemCardName under "Image_副将图像", "Image_职业标签" and "Image_被动技能描述/Image_副将名称" and activates it, and nothing deactivates the children for other commanders. The level handling in the commander, spell and building paths has the same one-way shape. When itemLevel is 3 or more, image_MaxLevel is activated and experiencePoints is disabled, and no branch ever reverses that. Because the panel is reused, whatever the last card set is what the next card inherits.

For the images, I'll loop over the children of each of those three parents and set each one active only when its name equals itemCardName. That hides the rest and shows the right one in a single pass, and it needs no record of which commander was shown before. It runs before the existing Find calls, so those still work and still throw if the named child is missing, which is unchanged behaviour. transform.Find(path) returning null would now fail in the foreach instead, but the same paths are already required. For the level state, adding an else branch to each of the three ifs makes both outcomes explicit. The sibling main-menu version, CardInformationInterface_MainMenu, has the identical commander problem and gets the same loop, so the two panels behave alike.

A test should open a commander and then a different commander and assert that only the second one's children are active under all three parents. It should also show a level-3 card and then a level-1 card of each type, and check that image_MaxLevel is inactive and experiencePoints is enabled again.